Every screenshot taken through the ScreenshotCamera leaks GPU and texture memory. The render texture made for each capture and the previous Texture2D kept in sourceRender are never freed. Repeated captures should leave memory flat, and each call should still return a valid Texture2D.

At the moment the capture method renders into renderTexture and reads it back through GetRTPixels. It restores the camera's target texture and the active render texture, then returns the result. The renderTexture is never released or destroyed. GetRTPixels also assigns each new Texture2D to sourceRender without destroying the one that was there before. Unity does not garbage-collect native texture memory, so every capture leaves behind both objects. That is why memory climbs. I plan to keep the readback result in a local, call Release and then Destroy on renderTexture, null the field, and only then return. The release must wait until GetRTPixels has read the pixels and the active RT has been restored, or the read would come from a freed target.

In GetRTPixels I destroy the old sourceRender before replacing it, after a null check so the first capture still works. There is a catch here. The returned texture is the same object that the next capture will destroy, so any caller that holds on to a screenshot across captures would end up with a dead texture. Those call sites still need a look. Unity's Destroy is deferred to the end of the frame. That is fine for the render texture, because it has already been released and the field is cleared. A test should take many captures in a row and check that the count of live Texture2D and RenderTexture objects stays bounded. It should also check that the latest returned texture still has valid pixels.